The service detail page has no shared, localized source for its labels and icons. It needs the VIN and engine number labels with a value placeholder, the section titles and empty-state messages for replacement parts, technical information and customer comments, the review prompts, and the technician labels. It also needs an "NG" marker and an outline-star icon glyph. Centralizing these keeps the page translated through the existing i18n resources and consistent with how other screens get their text.

This helpers class in CyneTec.Helpers already groups constants, such as the nested set holding New = "NEW" and Update = "UPDATE". The service detail page needs its own texts. Translated strings have to be resolved when they are read, so I am making them expression-bodied static properties that call I18nHelper.Get with keys under the ServiceDetailPage_ prefix. A const or a static readonly field would lock in the language active at type initialization, which breaks if the user switches language later. The VIN and engine number properties append " {0}" to the translated label so the page can string.Format the value in. "NG" and the icon glyph "\uF4D2" never change with locale, so they stay plain consts.

I am placing them at the outer class level, after the existing nested class, rather than nesting them again, so the page can reference them directly. The names are mixed in style (Customer_Comment, REVIEW_EXCELLENCY1, SELECTED_TECHNICIAN). I am keeping them that way because the page code probably expects those exact names. Every key used, such as ServiceDetailPage_ModelInfor_VINCode and ServiceDetailPage_ReviewExcellency1, still has to be checked against the resource files for each language, including the "ModelInfor" spelling. A test should confirm each property returns the translated value, that it follows a language change, and that the VIN and engine strings format correctly with a value.